The TalneVioDataSet type now lives in the SRBusinessLogic assembly, so the application class no longer compiles against it. Separately, code outside the application object needs to reach the main form after startup, and today that reference is never set.

The designer-style field TalneVioDataSet in TalneVioApp is declared as TalneVio.TalneVioDataSet. The dataset has probably been moved into the SRBusinessLogic project, so the declaration has to point at SRBusinessLogic.TalneVioDataSet. I change only the type qualifier. The WithEvents field and the empty InitializeComponent stay as they are. Other references to the old namespace elsewhere in the project probably need the same fix, and I still need to look for them.

During startup, mApplication.mMainForm is assigned a new MainForm. The AppMainForm member, probably on a shared base that business-logic code can see, is never set. Right after constructing the form, before the edition and team-settings logic runs, I assign mApplication.AppMainForm to the same instance. That way both names refer to one form instead of two. A test should check that after startup AppMainForm is not Nothing and is the same object as mMainForm.